The shared "other jobs" core test class has drifted: it still holds the answer-file round trip and the STIG revisions file load, which no longer belong there. Meanwhile nothing checks what the notes service does when it is handed a file that is not a notes file. The class should cover only AI prompts, command extraction and the notes file check. Opening a checklist through the notes service, whether XML or JSON, should fail cleanly, give a readable error and leave no notes file loaded. Without that, a regression in notes loading could go unnoticed.

Right now the class has two tests that fall outside its new scope. AnswerFile_CreateAddSaveAndReopen builds an answer document with AnswerFileService.CreateDocument, registers it, and checks that AddOrUpdateAnswerAsync returns true on the first add and false on the repeat. It then reopens the document through a fresh service and InitializeAsync. RevisionsFile_LoadsOneRowPerItemAndRemembersThePath runs STIGRevisionsLoader over stig_revisions.json and checks the quarter, the year, the STIG IDs, the first row's numbers and the remembered path. These two tests are the only reason the file imports System.Data, VelriLio.Core.DataStores and the private Answer helper. Once they go, those imports and the helper go too, and the summary comment should say what the class now covers.

The missing piece is a check on the notes service's refusal path. I want to construct NotesService on FakeSettings.Create() and point OpenAsync at files that are clearly not notes. The demo fixtures already give me two useful shapes. Demo_HOST1.ckl is XML, so it should fail early. Demo_HOST2.cklb is JSON, so it parses as JSON but is still the wrong kind of document. The JSON case is the more interesting one, because a loose check could accept any JSON.

I'm only pinning the exact message for the JSON case, "Not a notes file.". The wording for the XML case probably depends on the parser exception, so there I'll only assert that LastOpenError is not null or empty. In both cases OpenAsync must return null. Afterwards LoadedFiles must be empty, so a failed open never leaves a half-registered entry behind. Running both opens on the same instance also checks that LastOpenError is updated on the second failure and does not keep the first one's text.

Nearby suites get the same narrowing. The checklist jobs tests lose their load-files and parse-checklist cases, and their Parser helper no longer takes a library argument. The document jobs tests drop the eMASS POA&M import. The editor AI tests drop the revisions and reference-file cases and gain a disconnect check and a status-text check. I'll keep this file consistent with that and not re-home the removed cases here.

Other checks should only confirm that CoreFixture.DataPath resolves both demo files and that this class still sits in the "Core" collection. The remaining AI prompt and command extraction tests stay as they are.